The two file-upload operations of the Briden service, Upload and OnlyUploadFile, write files to disk and record a file URL for an e-file without checking who is calling. Other operations check the caller's login first. Uploads should work the same way. The request's User, carrying the HIS username and password, must be checked before anything else happens. A failed check should return status false with the message "اطلاعات ورود به سیستم صحیح نیست". No file should be written and no FileUrl stored. Existing clients must send User with every upload.

Today the upload tests build an InputFileViewModel with only the e-file id, folder name, file type and contents, or only a file name and contents. They call brideno.Upload or brideno.OnlyUploadFile directly. Nothing in those calls identifies a caller. The service goes straight to reading the PathFile setting and writing under the Uploads folder or updating tblEfileSubject. The service is gaining a User member on InputFileViewModel and a Login(input.User) check at the top of both methods. This test file has to follow that new contract and pin it down.

The need comes from the uploads being the odd ones out. Other methods already take a User and refuse early. The upload view model had no place to carry credentials, so there was nothing to check. Adding User to the model, rather than passing credentials as separate parameters, keeps the operation signatures the same for the WCF contract. Reusing the existing Login helper keeps one rule for what counts as a valid HIS login instead of a second variant.

Every existing upload test now needs a valid user, or it fails at the new guard. WcfRows.HisLogin(out _) already gives a logged-in test user, so I pass its result as User in the pdf upload, the unknown e-file case, the plain upload and the "../" escape case. Their assertions stay as they are. The unknown e-file case should still answer "رکورد یافت نشد" followed by int.MaxValue. The escape case should still answer "نام فایل معتبر نیست" and leave no file outside Uploads. That only holds if the login check runs first and passes, and the later checks keep their order. Both tests confirm that a valid login does not change the existing outcomes.

The new test covers refusal. I take a HisLogin user and set its Password to "wrong". I insert a fresh tblEfileSubject row so there is a real target whose FileUrl starts out null. I generate a unique file name under Uploads. Then I call both operations with that user. For Upload I assert status is false. For OnlyUploadFile I assert the exact login message, which is the one the service returns. Asserting only status on the first call and the message on the second keeps the test short. The message text is the same in both guards, as far as I can tell.

The side effects matter more than the return values. The check must come before any disk or database work. So I assert that FileUrl for the inserted row is still DBNull, which shows Upload did not save a URL. I also assert that the uniquely named file does not exist under pathFile's Uploads folder. A plain false status could hide a write that happened before an error. These two checks rule that out.

Anything else that builds InputFileViewModel, such as clients or other tests, probably needs a look, because every upload now needs credentials. The wider service changes travelling with this are covered by their own tests elsewhere, not here. Those include the configured password key, the random initial passwords and the clinic-doctor link.